The pool's refresh logic in CManagerPool hardcodes the line start offset -93 in several window calculations. When the starting line position is tuned elsewhere, these windows drift out of sync. The offset should come from the shared game configuration so there is one place to change it.

Right now the refresh code works out a window of 600 units per iRefreshIndex, from min to max, to decide which nodes in arrList[iLap] are in range. It also works out a recycle limit at iRefreshIndex * 600 - 300. All three values add the literal -93, which is probably the position where the line begins. The number stands alone with no name, so anyone who moves the line start has to find every copy of it by hand. If one copy is missed, spawning and recycling stop agreeing with each other.

I'll use a CommonData constant, BEGIN_POS_LINE_SITE, in all three expressions. CommonData probably already holds similar shared settings. Because no other code file changes, that constant must already exist, and I still need to check that its value is -93 so behaviour stays the same. A test should confirm that min, max and limit match the old values for a few indices.